The device code sends bare numbers for the record type of the statistics command (CMD_ExecuteStatistics) and for the EEPROM section of the PIN read (CMD_ReadEEPROM). A reader cannot tell what they select. These values should carry readable names beside the device's other AE Bus code groups, so that their meaning is plain and each is defined in one place.

The device class already groups its AE Bus codes into small internal static classes of int constants, such as FastDAQDebugVariableNames. Other device files do the same for EEPROM attributes, and use byte constants for CFG and module sub commands. The statistics record types and the PIN EEPROM section are the gap. Their meanings are 1 for constant fault statistics, 2 for constant warning statistics, 3 for maximum stats, 4 for system stats, and section 0 for the first PIN section. I add two more nested classes in the same shape, each with an XML summary that names the command it belongs to. Enums would fit these values too, but plain int consts match the neighbouring groups and pass straight into the existing command calls without casts.

The call sites that still use the bare numbers probably need to switch to the new names, and I still have to find them. The values must stay exactly as the protocol expects. A test should pin down that each constant keeps its number, so the bytes on the wire do not change.